The signed-in state on the sign-in screen is not announced reliably. It only updates at the very end of the sign-in command, after the database refresh. If that refresh is slow or fails, the view keeps showing the old state. Views bound to IsSignedIn should follow the model's sign-in outcome as soon as it is known.

Today the sign-in command awaits Model.TryLoginAsync, awaits Model.RefreshDB when that succeeds, and only then raises OnPropertyChanged for IsSignedIn. So the notification waits for the database refresh. If RefreshDB throws, it is never raised at all. It also fires only on this one path, so any other change to the model's sign-in state goes unannounced. Meanwhile ModelPropertyChanged already forwards Model.LoginException, and every sign-in attempt sets that exception. That makes it the natural point to tie IsSignedIn to.

I'll raise IsSignedIn next to LoginException inside ModelPropertyChanged, drop the call from the command, and leave a comment saying why. One edge case still needs a look: if the model skips notification when LoginException is set to an equal value, such as null after null, a second successful sign-in would raise nothing. That could be fine, since the state is unchanged. A test should check that a LoginException change on the model raises IsSignedIn. It should also check that this happens even when RefreshDB fails.